When the stock song "Classical - Bedside Lullaby" is opened as a new song from the asset database, the test stops at checking that a soundstage editor factory matches. It never opens that editor, so nobody knows whether the editor really loads the new song of the record's provider. The test should open the editor the way the host does and confirm that it shows the new song correctly.

Today SoundstageNewSongTests opens the stock song and checks three things: the record's display name, its EffectGuid against the library provider, and the "SoundstageNewSong" hint. It then asserts that exactly one SoundstageEditorModelFactory matches. The editor is never built, so a broken path from a file-less record to a loaded song would still pass. DocumentManager.OpenDocument now opens a record that has no file through NativeDocuments.OpenRecord, and SoundstageEditorTests moves to the "AssetDb" collection. That makes it possible to open the model the way the factory does, with a Movie command sub-sequence, IsSoundstageNewSong set from the hint, and objData set to the opened data.

I'll reuse that helper, SoundstageEditorTests.Open, instead of calling the factory's Create, which loads WPF for its own command sequence. Both test classes are in the same collection, so they share the fixture. I'll make StockSong internal so other tests can build the same query. The test should check four things: IsSoundstageNewSong is true, ProviderName is "Music Library", there are 3 categories, and the document's root object, seen as ISoundstageVariation, reports IsNewVariation. That last check confirms the song the engine builds from the record is a fresh variation and not an existing one.